The test host's command interface has no way to read how full a bar is, so game tests cannot check the power bar's energy during a run, for example how each bonus affects it after the cactus hit. Tests need a command that reports this value by object name.

The host's command switch already answers queries like "color NAME", which finds a graphic and reports its RGB. Nothing reports a bar's fill. The power bar seems to show energy through the x scale of its transform, so the simplest reading is the named object's transform.localScale.x. I'll add a "fill NAME" case. It picks the object the same way other lookups probably do, Active().LastOrDefault by exact name. If nothing matches, it returns "no object: " plus the name instead of throwing. The value is formatted with three decimals in InvariantCulture, so tests can parse it with float.Parse regardless of locale.

The default help string also has to list "fill NAME" so the usage text stays complete. A test should read "fill Bar" at intervals after a bonus is used, and compare the curves across invincible, chili, magnet and cape runs.